This series class in ElvaRo.WinForms.Charting.SeriesXY still calls the old helper names for property-change notification and title colour setup. Those names are being unified across the charting code, and related classes now use ExecPropertyChanged and ChartTools.AssignColor. This class should use the same calls, so the Title, LineStyle and behind-position setters keep notifying, the title keeps its black default, and the code keeps building.

Right now the Title, LineStyle and IsBehind-related setters call SeriesInvalidated(this, this, flag, "") with flags 0u, 64u and 0u. The title construction calls ChartTools.SetColorPair to set m_colorRD to black and sync m_colorUI. Elsewhere the same work is being moved to new names. The Pie3D view now calls ExecPropertyChanged with a flag and null, and another SeriesXY class replaces SetupFillColor with ChartTools.AssignColor for its fills and line style. This file has to follow, or it will reference helpers that are being renamed away. I'm switching to the new names one for one. I keep the same sender, the same flags and the empty-string last argument, so listeners get what they got before.

I'm not adding a local wrapper that forwards the old names to the new ones. That would keep two vocabularies alive. The setters' ordering stays the same: set the value first, then notify. A test should set Title, LineStyle and the behind flag and check that one change notification arrives with flags 0, 64 and 0. It should also check that a new title's RD and UI colours are both black. Other callers of the old names in files I haven't touched still need a look.